The progress window used while settings pages are built has two names for the same value. It has a clear `Progress` property, and next to it a one-letter property `a` that only forwards to `Progress`. The comment on `a` says it exists only because the page builder sets progress by that name. Anyone who reads or changes the startup progress code meets this unclear alias and has to check that it really forwards. I want the alias gone and every caller to use `Progress`. The progress values and the order the pages load in should not change.

Right now `SettingsPageBuilder.BuildPages` reports its progress by writing to `progress.a` several times as it builds each group of module pages. It writes 20 at the start, then 40, 60, 80, 90, 95, 97 and finally 100 before it puts together the six-element page array. On `BuildProgress`, `a` is a public int property. Its getter returns `Progress` and its setter assigns `Progress`, so it adds no behaviour of its own. The comment above it gives the only reason it exists: the builder calls that name.

The problem is about naming and clarity, not about behaviour. A one-letter public member on a form says nothing about what it does. A reader tracing how the progress bar moves has to open `BuildProgress` to learn that `a` is just `Progress`. There are two ways in, so a later edit could easily change one path and forget the other, for example by adding clamping or an invalidate call to `Progress` and then wondering whether `a` should get the same. The builder is the only caller the comment names, so switching it over removes the whole reason for the alias.

One option is to keep `a` and mark it obsolete, or rename it. That would leave a second name for the same value when a clear name already exists, and the comment names nothing else that relies on it. I would rather point the builder straight at `Progress` and delete the forwarding property, so only one member sets progress. Every write in `BuildPages` becomes `progress.Progress = N` with the same number as before. The builder's calls to `Diagnostics2.b`, `StartupTasks.f`, the `AppPaths` check and the page construction all stay where they are, so the order in which progress changes against the work being done is unchanged.

Because `a` only forwarded, the setter now runs exactly the code it ran before. Whatever `Progress` does when it is set, such as updating a bar or raising an event, still happens at the same points with the same values. Reads behave the same too. The risk is some other caller of `a` that the comment does not mention. Other files change along with this one, so I still need to search the whole solution for uses of `BuildProgress.a`, including anything that gets at it by reflection or data binding by name. Any such use must move to `Progress`, or it will fail to compile or silently stop working. A compile error will catch direct references. Reflection or binding by string will not show up at compile time, so those need a deliberate search.

I also want to check that nothing else named `a` on a `BuildProgress` is being hidden or resolved by mistake, for example a field or method with the same name on the `Form` base path. I should also confirm that removing the property leaves the class's other members, like `OnHandleCreated` and `Dispose`, as they are. The comment above `a` goes away with the property, since it only described that alias.

A test should pin down how the builder reports progress. It should show that `BuildPages` sets `Progress` to 20, 40, 60, 80, 90, 95, 97 and then 100, in that order, that it ends at 100, and that it still returns six pages. A simple check that `BuildProgress` no longer exposes a public member named `a` would stop the alias from being added back quietly.